The manual dialer collection test seeds and checks the Contact1 table through Contact2.mdb. The dialer's Contact1 export probably now lives in Contact1.mdb, so the test looks at the wrong file. Point the test at the database the export writes to, so it checks real behaviour.

Right now the test seeds a stale 'OLD' row into the Contact1 table of Contact2.mdb. It selects late payments, which lists three items, then clicks cmdManualDialer. After that it reads ACCOUNTNO, strDatabase and OnlineID back from the same file. It expects exactly A1 and A2, each with 1 and local, and expects the form to be disposed. The Contact1 table is probably now written to Contact1.mdb instead. If so, the test is checking the wrong file, and the 'OLD' row no longer shows that the table gets cleared before it is refilled.

The fix is narrow. Both the seeding Run and the verification Query should name Contact1.mdb, so the stale row and the result are in the same place the dialer writes. I leave the expected rows and the disposal check as they are. I still need to confirm in the dialer code that Contact1.mdb is really the output file. I also need to confirm the test setup creates or copies that file with a Contact1 table, or the Run will fail before the click. The test should pin down that the stale row is gone and that each account appears once, even though A1 has two late payments.